In the launched game, clicking a HUD button or finishing a construction on the map makes no sound. The sound manager and its music are also rebuilt with the editor instead of living from the main menu on. Buttons should click, finished builds should chime, and the menu should keep a single sound manager and a single music track.

Right now the editor setup creates its own AudioManager, its players and a MusicPlayer inside BuildAudio, and it only gives each tool a "Build" clip. Spawned elements have no construction sound, and buttons carry no click sound. I'm moving the manager to the main menu setup, where a copy is built on each visit. The music is created only when AudioManager.Instance is null, so returning to the menu does not start a second track, and a later copy of the manager destroys itself. The editor then attaches a ConstructionPlaySound with a "ConstructionFinished" clip to every spawned prefab. A ClickSounds helper adds an OnClick ObjectPlaySound to every button under the given roots.

The editor test loads the map and clicks the selection tool button. It expects exactly one "Click" player under AudioManager and none after 15 steps. It then places element 0 and expects "ConstructionFinished" among the playing clips. The menu test pins down one AudioManager and one MusicPlayer clone.